The upgrade button field in the try/menu screen script has a misspelled name ending in a doubled "w". It reads like a typo and makes the code harder to search and maintain. The field should be spelled correctly, and the button should work exactly as it does now.

The script holds a private GUITexture field named UpgradeNoww. It is assigned in setup from GUIUtils.FindAndFit("upragdebtn"). Later, loadonclick tests whether a click position falls inside its screen rect, and if so it sets showupgradefromtry and clears Loading.loadNow. The only problem is the stray extra "w" in the field name. The name is purely internal, so correcting it changes no behaviour.

I'm renaming the field to UpgradeNow at its declaration, at the FindAndFit assignment, and at the click check in loadonclick. The field has no access modifier, which in C# makes it private. Because of that, nothing outside this class should reference it, but a quick project-wide search is still worthwhile. I'm deliberately leaving the "upragdebtn" object-name string as it is. It looks misspelled too, but it has to match the scene object's name, and changing it would break the lookup. A check should confirm that tapping the upgrade button still sets showupgradefromtry.